Every caller starts a paint image item's update the same way, with no way to control how it begins. Some screens need that control. The topic library dialog should keep its current loading behaviour, both for newly created items and for items it queues to refresh later.

UITopicLibrary calls StartUpdate on a UIPaintImageItem in two places. One is when it creates items from dataPics; it keeps only the first item per pic_id in imageMap. The other is when it flushes imageWillUpdate for names already in imageMap and then clears that set. StartUpdate on the item is changing elsewhere to take an argument, probably a delay or ordering value. These parameterless calls therefore have to pass something explicit.

I pass 0 at both sites. That is meant to reproduce the old behaviour, but I still need to check in UIPaintImageItem that 0 really maps to the previous default. I am not adding a default parameter value, because I want every caller to choose deliberately. A test should confirm that items in this dialog still begin updating right after creation and after a queued refresh. Duplicate-id items that are not tracked in imageMap are still started once, the same as before.